The kitting tool is moving to run under Mono on Linux, and several things in the main form break there. Help paths are built with Windows backslashes, so the start page and help pages are not found. When no browser engine loads a page, the start-page and help waits never finish, and the form hangs. A new project also inherits the rows of whichever project was open before, and those rows get saved into the new folder. The tool should start, show help and create clean projects on Linux, with the recent-projects menu still newest first.

Right now the start page and the internal help are built from literal strings such as @"HELP\kitting_title.htm" and @"HELP\kitting_index.htm". On Linux the backslash is part of the file name, so those files are never found. I'll pass "HELP" and the file name to Path.Combine as separate parts so the platform separator is used. The two DoEvents loops wait until ReadyState is Complete. Under Mono, when no engine picks up the navigation, the state probably stays Uninitialized and never reaches Complete, so the loops spin forever. I'll also stop waiting when the state is Uninitialized. On Windows, where loading really starts, the wait still runs until Complete.

For a new project, the handler sets m_strProjectDir and then SaveProject writes the initial parameter, base and product files into the new folder. KittingDataSet still holds the rows of the previous project, so they get written out as the new project's data. Clearing the data set right after the new directory is set and before that save fixes it. I should check that an empty data set still saves valid initial files and that the grids bound to it cope with being cleared.

The recent-projects list changes in two places. GetRecentProject currently fills its collection with Insert(0, ...), which reverses the stored order. The menu builder then reverses it again with DropDownItems.Insert(0, TMI). Together they give the stored order, probably newest first. The reading side is switching to Add so callers get the list in stored order directly. If the menu kept Insert(0), the menu would come out reversed. So the menu should use Add as well, and the comment should say the returned order is newest first. One difference is that Add appends after any items already in RecentProjectMenuItem, while Insert(0) put entries ahead of them. I need to look at whether that drop-down is cleared or holds fixed items before this runs.

Other parts of the port, such as opening folders and the help file through xdg-open, happen elsewhere. Tests should check three things. Creating a new project after loading one leaves KittingDataSet empty and saves no old rows. The recent menu lists entries in the same order GetRecentProject returns them. Showing the start page or internal help returns instead of hanging when no browser engine is present. A path check that the built help path uses the platform separator would also be useful.